When the player ends a turn and the world enters its automatic war phase, the other rulers never actually go to war. Their lands with troops ready should attack a neighbouring land held by someone else, one after another. Battles between two computer rulers should finish on their own. A battle that touches one of the player's lands should wait for the player, including the defence setup when the player is attacked. Once every ready land has had its turn, the month should end as usual. Without this the campaign map never changes hands between months.

Right now the per-frame state handler moves into "sWorldAutoWar" when bLandAuto is set, but nothing acts on that state, so no other ruler's land ever marches. The handler also auto-clicks bn-BattleEnd after a red or blue win. It only does so when bNpcRedAuto and bNpcBlueAuto are both set and nUnitAuto is not 3. That test is about unit automation, not about who owns the lands in the fight. A war between two computer rulers could stall on the win screen, and one involving the player could be closed for them.

I'll add a handler for "sWorldAutoWar" that walks the lands from 1 up to 42. It skips any land that isn't in bAttackReadyLand and any land whose nLandKingIdx equals nMyKingIndex+1. For each remaining land it collects the linked lands from cLandLinkIndex[nLand-1].nLandLinks that have a different king. If there are none it moves on. Otherwise it picks a random target, sets nSelectMyLandCommand, nSelectLand and sSelectLand, and hands over the first five generals with half the land's gold and food. Then it calls f3_2_4_AttackYNOK_AI. Taking the first five probably relies on the AI sorting having put the strongest generals in front; I should confirm that ordering holds. The cursor has to be a field that is bumped before returning, so the next entry into the state resumes at the following land instead of re-attacking the same one. Once the loop runs out, I reset the cursor to 1, clear bLandAuto and call EndAutoWar, which probably advances the month.

The auto-end condition for a finished battle becomes ownership-based. It still waits for fSceanSpeed since m_lastTime, and it clicks bn-BattleEnd only when neither the attacking land nor the target belongs to the player. Indexing needs care. nLandKingIdx is used with 1-based land numbers, while nGold, nFood and cLandLinkIndex are 0-based, hence the nLand-1.

The defence screen also needs fixing. When the player picks defending generals, each chosen slot should take that general's nMen into nGeneralsTileMen, and an empty slot should get nAlive set to 0. Otherwise the defended battle is fought with stale troops. Tests should cover three cases. First, a month where no land is ready still advances nMonth, gives gems, saves and shows the turn message. Second, ready lands march and a defence against the player is set up by hand, while lands not touched keep their owners. Third, a ruler captured in that defence pauses the war until the message is closed.